The inbox message item's title setup checks whether each title text component is assigned through redundant temporary boolean copies. This makes a simple null check hard to read. The checks should read plainly, with the same behaviour, so the code is easier to maintain.

When the item is bound to its data, the code sets the unread icon sprite and then sets up the two title texts, `_textReadTitle` and `_textUnreadTitle`. Each title is only touched if it is assigned. Right now each check converts the component to a bool, copies that bool into a second local, and branches on the copy. The extra locals carry nothing, so I'll test each component directly with `if (this._textReadTitle)` and `if (this._textUnreadTitle)`. That keeps the implicit Unity object-to-bool conversion, so destroyed or missing components are still skipped the same way. I don't want `!= null` or `?.`, because `?.` can bypass Unity's overloaded null semantics.

Behaviour must not change. Each assigned title still gets `SetText` with the item's `Header` and then `ForceMeshUpdate(false, false)`, so the layout sees the new text right away. An unassigned title is still skipped without error. Other files touched alongside probably get the same kind of cleanup; I still need to look at them. The test to keep is one where either title is left unassigned and binding still succeeds, plus one where both are assigned and both receive the header.